Metafile playback draws shapes and text with the wrong styling. A brush-selection record does not change the fill colour: it only selects an object by index. The record that carries a pen width and colour index treats them as a font size and a current object, so stroke width and stroke colour never change. Fonts marked italic come out bold, and non-italic fonts are asked for as "Regular". Fills, outlines and italic text should match the source metafile, so rendered drawings look like the originals.

The first command's Execute passes Index through MetafileUnits.FromIndex and hands the result to Canvas.SelectObject, so nothing about the fill colour changes. The Execute in the PositionCommand region converts its FontSize field with MetafileUnits.ToDevice, calls SetFontSize, then makes the indexed object current with SetCurrentObject. Neither path touches fill or stroke state, which is why fills and outlines ignore these records. In the font-creation command, the ternary on this.italic picks FontStyle.Bold, so italic text renders bold, and the weight is cast to float before it reaches the FontSpec constructor.

The fix is to treat these records as the colour and pen settings they carry, not as object selection. For the first, I build a colour from Index with DrawingHelpers.CreateColor and call Canvas.SetFillColor. For the second, the FontSize field actually holds a pen width: I convert it to points with DrawingHelpers.ToPoints using parser.UnitsPerInch, set it with SetLineWidth, then set the stroke colour from Index. I keep the field name and rewrite the comment so the meaning is clear. I could keep routing through an object table, but these Execute bodies only have an index, and building the colour directly keeps the canvas state explicit. For the font, italic maps to FontStyle.Italic and non-italic to FontStyle.Normal. I drop the float cast and pass the weight as it is. That probably relies on an existing FontSpec overload taking the weight's own type, which I need to confirm.

Some things stay as they are. Channel and Flags on the first command are still stored but unused. Underline, strike-out, escapement and charset are still not passed on. The height is still reduced by 40 metafile units before scaling. The stray new FontStack(this.faceName) before the FontSpec line stays. I should check that CreateColor handles whatever range Index can take, and that ToPoints agrees with parser.ToPoints for the same input.

Tests should pin down three things: a fill-colour record changes the canvas fill colour, a pen record sets the converted line width and the stroke colour, and an italic font produces FontStyle.Italic while a non-italic one produces FontStyle.Normal.